The data-row validation checks store their result in a one-use boolean whose name differs from class to class (ok, isValid, validDataRow, result). The checks should read the validation call directly in the condition, the same way everywhere, with no change in behaviour.

In this class, both the static builder near the top and populateDataRow call ensureDataRowIsValid. Each stores the result in a local named ok and then tests !ok. The local is used nowhere else. Sibling classes do the same thing under other names, such as ensuredDataRowIsValid, validDataRow and result. I could pick one name and use it everywhere, but the value is read only once. Putting the call straight into the if condition removes the naming question entirely and makes every site look the same.

Behaviour must not move. ensureDataRowIsValid is still called exactly once, at the same point, before ErrorManager.Assert(false) and the early return. The comment above the builder says the validator only asserts and always returns true, so that branch is never taken. That comment stays accurate after the change. Whether that validator should really return false is a separate question that still needs its own look. A test should confirm that a valid row still builds the same object and that populateDataRow still fills the row exactly as before.